The main menu scene used to exercise the game code behaves wrongly around the tutorial. When every tutorial step is already complete, the UI controller starts before the main logic and clears the "Tutorial" state before the menu can read it. The blank tutorial dialogs also sit loose in the scene, so hiding the tutorial group leaves them showing as active. The demo fight's spell timer is never set. The menu scene should start in the right order and build the tutorial so it behaves like the real one.

Right now the menu scene's Build adds GameUIController before MainLogic. MainLogic's ShowMenu reads "Tutorial", and when all tutorial steps are complete GameUIController clears it. With the controller added first, it probably starts first too, so ShowMenu sees a value that is already gone. Swapping the two Scene.Add calls, MainLogic first, fixes that. I'll leave a comment so nobody reorders them back. I'm relying on start order following add order; that is worth checking in the scene harness.

Tutorial currently just calls Scene.Fill for DialogArray, m_IsShowUpBG, TalentTutorialDialogArray and m_IsShowUpBG_Talent, which gives free-standing placeholder objects. TutorialManager reads a closed dialog as inactive. It hides the group, not each dialog, so those placeholders have to be children of TutorialGroup. I'll also set SpellSKillTimeRate to 3f so the demo fight casts a spell every 3 seconds instead of using whatever the default is.

I'll pull this setup into a public FillTutorial helper so the battle scene can share it instead of repeating the Fill call. The battle scene still calls Scene.Fill on the tutorial directly, and it now wires tutorial.GameSpeedCover. Whether it should use the helper needs a look. TutorialGroup must already exist when the dialogs are parented; I'm assuming Scene.Fill or the component supplies it, and that should be confirmed.

A test should pin down three things. ShowMenu should see "Tutorial" when all steps are complete. Hiding TutorialGroup should make every dialog in both arrays read as inactive. SpellSKillTimeRate should equal 3.